The campaign screen in our built-up test scene is missing things the real level shows. The boss banner has no boss name, and the heal and shield icons are bare images with no sprite. The boss health bar is not placed under the boss. Tests can't check what a player actually sees when a level starts, such as the boss's name, its full health bar and the level label. The screen should be complete enough that a test can assert on it.

Today the scene builder makes the campaign panel's heal and shield images as plain Image components with no sprite. It creates the health bar as a direct child of the level panel, and it leaves the bossBanner under animBoss as an empty object with no nameBoss text. So "show" can't reveal which boss appears or how full its bar is. I'll give images a named blank sprite, since the art isn't part of the scene, so that icons print as [heal] and [shield]. Boss-related UI should sit under animBoss: the nameBoss Text and probably the healthBarModeCampainPanel fill too. The outfit names move to a shared array so the boss name and AccessoryUI.nameOutfit can use them, and "Knight" is the first entry. Whatever sets nameBoss and the fill from BossController still needs checking.

I'll extend the existing teleport test rather than write a new one. It already drives the game into level 1 and waits there, and that is exactly the state to inspect. The test should pin down the order of the item children, the nameBoss text "Knight", the health bar at fill 1.00 placed just before scoreTxtModeCampainPanel, and the "Level 1" label. I'll rename the test and the class comment so they cover the boss screen as well as the teleport.